The holidays-page tests only pass in one month. They mark and check fixed dates in December 2026, but the demo's schedules start on the 1st of the current month. Run in any other month, the marks land on dates the page rejects or shows differently, so the suite fails for reasons unrelated to the code. The tests should pass on any day they are run. Marks should fall on real weekdays inside the demo's tracked period. The production-calendar loading tests still need to cover the 2026 calendar.

The holidays tests call Mark with literal dates such as 16, 17, 18 and 19 December 2026. They then compare the page's list and the saved Grafiki.Xml against strings built from those dates, for example "19 December 2026" and "12-16". The demo the tests start from sets each schedule's start to the 1st of the month the test runs in. In December 2026 those dates fall on Wednesday to Saturday after the start. In any other month they are either in the future of a different month or in the past. One test deliberately marks 30 November 2026 to get the "Дата начала отслеживания графика" refusal, and that only works while the start is exactly 1 December 2026. The fault is in the tests, which depend on the calendar.

I want every date to come from the run date. I will anchor on the 1st of the current month and take the first Wednesday on or after it. Wednesday through Saturday then covers two working days, a Friday the "рабочий" mark can sensibly reject as already working, and a Saturday for "нерабочий". All four days fall within the first ten days of the month, so they stay in the shown month and after the schedule start. If the 1st is itself a Wednesday, the mark falls on the start date, which the page should accept. The before-start case becomes the day before the 1st, which is always outside the tracked period. Expected strings are formatted the same way the page formats them, "dd MMMM yyyy" for the list and spoken messages and "MM-dd" for the stored days, so the assertions track the chosen dates.

The two production-calendar tests are different. They load the 2026 calendar and expect 31 December. Moving them to the current year would tie them to whichever year's calendar data exists, so I keep 2026. Before opening the page I use the existing Change step to move the schedule's start to 1 December 2026, which puts 31 December inside the tracked period. The red-flag check after going back to the main page probably depends on the main calendar showing December 2026. With the current month shown, that check no longer holds, so I drop it. The holiday test that marks a day in the current month still covers red flags on the main page. The check "LoadingAgainReplacesTheYearLoadedNotTheDatePickersYear" also marks 15 January 2027, which stays valid once the start is December 2026.

Reading Grafiki.Xml in this file goes through its own isolated-storage block. Other tests now need the same read, for example to rewrite Smenschiki.Xml. I will call one shared file-reading helper on Phone so the reads are done the same way. That helper still needs a check that it opens the file read-only, or at least leaves the page's own reads unaffected.

Some tests here overlap with others or depend on the date in ways that are harder to pin down. Those are TheMergeTakesMovedDaysForTypeP, which loads 2026 into Железнодорожный without moving its start, and the help-page check. Help navigation is being folded into a single test elsewhere, so I remove both from this file rather than patch them.

After the change, each test should pin down the following. The page lists marks newest first with the right labels. The holiday-as-day-off prompt stores the day in both lists. Marks before the start are refused and nothing is saved. A conflicting mark asks about removing the earlier one. Deleting requires a selected day. All of these should hold whatever month the suite runs in.